The warranty list's comparer field is called plain `_comparer`, while the credit list's is `_credcomp`. Its `WarrComp` property hides the mismatch. A few locals are named `i` or `x` for no reason. These names should say what they hold, so the form reads consistently and is easier to maintain.

The form keeps two sorters. The credit one sits in `_credcomp` behind `CredComp`, but the warranty one sits in `_comparer` behind `WarrComp`. That makes `_comparer` look like a general sorter when it only serves `lv_Warranties`. I'm renaming it `_warrcomp` so it pairs with `_credcomp` and with its property. The property getter and the open routine, which recreates both comparers and assigns them as `ListViewItemSorter`, have to follow. I'm keeping the property rather than inlining the field, since `CredComp` has the same shape. In `btn_About_Click` the dialog variable `i` becomes `form`.

In the other file, the save-prompt result `x` becomes `result`. Nothing in behaviour changes: same construction order, same sorters, same dialogs. There's no new test to write. Building is the check, and I still need to search for any other reference to `_comparer` I might miss. A quick manual sort of both lists after opening a file would confirm nothing shifted.